A saved case that uses well geometry does not come back correctly when it is reopened. The well's flow type and simulation type are not restored as they were saved. For an internal wall, the well's own inputs are not restored before the models that depend on it are built. Well cases should reload exactly as they were saved, with those selections and the well data intact.

Today, when the case reads its input document, it hides the pipeline model and goes straight on to build the corrosion model. The well's flow type option (index 13 of FLOW_TYPE) and simulation type option (7 of SIMU_TYPE) are only switched on by the geometry handler, setGeometryTypeAsWell. The simulation option is already enabled around the options-reset notification, but the flow option is not, so I also enable FLOW_TYPE option 13 there. The saved selections count these well options, so reading FLOW_TYPE and SIMU_TYPE before the options are enabled probably lands on the wrong choice or rejects it. The other file now offers Well geometry in CaseFactory alongside Point, so the reload path has to handle it.

In the load routine, when GEOMETRY_TYPE is WELL, I enable both options and then read both parameters again from inputDoc. I do this instead of changing the order of every read, which would affect other geometries. When WALL_SIDE is INTERNAL_SIDE, I create the well through WellFactory as a loading model, read its inputs, auto-calculate, and set newGeom so the later steps see that a geometry exists. An external-side well skips that model creation. A test should save and reload a well case on each wall side and check that the flow and simulation selections come back, that the well's values are restored before the corrosion model uses them, and that point-geometry cases load as before.